The back office client has accumulated stale using directives, including references to the Classes.Enums namespace, and they get in the way of tidying or moving that namespace. Separately, when the customer view is closed without saving, the cleanup delete of a new or replaced customer is flagged as a company change, which it is not. Both should be corrected.

When the customer view closes, it deletes the old record if DeleteUpdate is set. In the discard path of the unsaved prompt, it also deletes a customer that IsNewCustomer marks as new. Both calls pass forceDelete true and companyChange true. Neither case is a company change; it is throwaway cleanup. So I want the third argument to be false. I will pass the arguments by position, as true, false, because the parameter names of Delete may be shifting; I still need to check its current signature so that the third position really is the company-change flag. The calls stay the same otherwise, and the view still closes through Controller.CloseViewForModel.

The using for Classes.Enums looks unused in this file. The same goes for many files in the client, so I am removing it, and other dead usings, across the client. In one ticket-pay file, Helpers.MessageBoxHelper becomes just MessageBoxHelper, which the Classes.Helpers using already covers. The build will show any using that is still needed. A test should check that the discard and DeleteUpdate paths delete with force on and company change off.